A "-" cell in a level's tutorial layer currently produces an empty entity labelled as the covers layer, so tutorial marks and covers can be confused in that cell. Also, one activate-once item stays on the board after it is hit. Tutorial cells should belong to the tutorial layer, and that item should dissolve once activated.

The switch that dispatches tutorial symbols sends "-" to InitNoneItem with LayerId.Covers. That looks like a copy from the cover table. The entity being initialised is the Tutorial slot of the cell, since InitBoardItemStack passes stack[LayerId.Tutorial] to InitTutorial. An empty tutorial mark tagged as a cover can probably be picked up by anything that looks for covers by layer, and may shadow or double the real cover in that cell. The fix is to pass LayerId.Tutorial. The symbol mapping stays as it is, and Board and LayerMap already treat Tutorial as a layer of its own.

Separately, the item that gets Activatable, ActivateOnceOnHit and ToActivateOnceOnHit only fires once, but it then lingers. Adding DissolveAfterActivation next to those components lets the existing dissolve handling remove it. I should still check that this does not clash with Climbable or EatableBySnake. Tests should check that a "-" tutorial cell's entity reports the Tutorial layer, and that this item is gone after its single activation.